In the method that looks up a dictionary value for a code, the local variables tmp and tmp2 give no hint of what they hold. The trimmed input text and the text ExtractDirectX pulls out of it should have names that say so. That makes the lookup easier to read and review, and it should keep behaviour exactly as it is.

Today the method trims sEnc into tmp2 and calls CiBarcodeTextSpec.ExtractDirectX on the untrimmed sEnc, putting the result in tmp. If tmp is not empty it replaces tmp2. Then it builds a CiBarcodeTextSpec from tmp2 and calls getDictValue(code). The names hide which string is the fallback and which is the extracted one. I am renaming tmp2 to text and tmp to directText. directText matches the name I am using in Configure, where the same ExtractDirectX result is handled, so both places read alike.

This is a rename only. ExtractDirectX still receives sEnc, not the trimmed string, and the empty-string check and the using block stay exactly as they are. The trimming asymmetry is worth noting, but I am not changing it here. Nothing outside the method refers to these locals. Existing tests of the lookup should pass unchanged: when ExtractDirectX returns text, that text is used, and otherwise the trimmed input is used.